ProcessorSyncingDuplicateObjectHandler's two object-type lists still name the shade zone type by its old ObjectType name, ObjectType.Shade. Elsewhere the codebase now uses ObjectType.ShadeZone for it. The handler needs to match so shade zones keep being handled during processor syncing.

ProcessorSyncingDuplicateObjectHandler builds two lists of ObjectType values. Both include ObjectType.Shade next to TimeClock, TimeClockEvent and BELRIDOR_CLOUD_LPD_DEVICE. The shade zone type is being renamed across the codebase to ObjectType.ShadeZone. The zone loader switch, the auto-link handler factory, the BLE DTO registry, the database integrity list and the BOM shade line all move to that name. If this handler keeps the old member, it either stops compiling or refers to something that is no longer the shade zone. In that case shade zones would drop out of the duplicate handling during processor sync.

The fix is a plain one-for-one swap in both lists, with the ordering unchanged. I'm not adding SoftSheerZone or HorizontalShade here. The loader does map SoftSheerZone to ShadeZone objects, but whether those belong in these lists is a separate question, and this handler never listed the soft sheer type. A test should check that a ShadeZone object is still found in both lists.